Two levels are set up wrong. In level E there is a single correct figure, the big elephant, but the select-correct manager does not know there is only one to find. In level O, the sheep-piece drop manager lacks its fifth-drop setting. Both levels should behave like the others and complete properly.

Level E adds a SelectCorrectManager but leaves all of its fields at their defaults. Then it places one button, "elefanteGrande", marked correct. If numberOfFigures defaults to something other than 1, the manager probably waits for more correct picks than exist, and the level cannot complete. In level O, the result of Drops for the four sheep pieces is thrown away, so the ManageEqualDrops it returns keeps drop5 false. I still need to check what drop5 toggles inside ManageEqualDrops.

The fix uses the values these builders already return. AddComponent returns the manager, so I can assign numberOfFigures = 1 right there. Drops returns the manager, so I can chain Set<ManageEqualDrops> onto it, the same way the buttons chain Set<SelectCorrect>. That keeps each level's setup in one expression and needs no new helpers. The second exercise of level O, x2, stays as it is. A test should build levels E and O and then check two things: the select manager's numberOfFigures is 1, and the first exercise's ManageEqualDrops has drop5 set to true.